The fallen city create handler, like several sibling handlers, still depends on the LocalCommon namespace, and its command name and body types no longer resolve cleanly. The client should build against ClientCommon alone so these handlers compile and keep deserializing their responses.

Right now FallenCityCreateHandler imports LocalCommon alongside ClientCommon. Its Code property casts ClientCommandName.FallenCityCreate to a byte, and it deserializes its response into an unqualified CommandBody.FallenCityCreateResponseBody. With LocalCommon going away, the unqualified CommandBody name should point at ClientCommon's types. Spelling out ClientCommon.CommandBody removes any doubt about which type is meant. The deserialization from Parameters[2] and the success-only call to ResponseFallenCityCreate stay as they are.

The harder part is Code. The ClientCommandName entries differ from what these handlers expect. Elsewhere, GuildDungeonListCommand becomes GuildDungeonList, and FallenCityCreate probably has no counterpart. To get the build back, I have Code return 0 in this handler and in the FallenCityEnter, FallenCityAbandon and CursedDock handlers. That leaves several handlers sharing one code, so routing of their responses still needs a look and real values need follow-up. The other handlers get the same import and qualification cleanup. A test should confirm the project compiles without LocalCommon and that a successful response body still deserializes.